When several capture notifications are posted, tapping one can open the activity with stale data from an earlier notification instead of the current one. Tapping a notification should always deliver the latest intent contents, so users land on the right item.

The notification code builds its PendingIntent with PendingIntent.GetActivity using request code 0 and a fixed intent target, and the comment above it notes that every notification shares one PendingIntent slot. With only OneShot and Immutable set, Android hands back the existing matching PendingIntent unchanged if one is still live. The new intent's contents, probably its extras, are then discarded. So a later notification fires with whatever the first one carried.

Adding UpdateCurrent makes Android replace the extras of the existing slot with the new intent's, while keeping OneShot and Immutable as they are. Immutable only stops others from filling in the intent, so it still works with UpdateCurrent. I could instead give each notification a unique request code, but that changes the shared-slot design the comment describes. CancelCurrent would also work, but it kills the older PendingIntent outright, so an older notification still on screen would do nothing when tapped. With UpdateCurrent, older notifications point at the newest data, which seems acceptable here. A test should post two notifications with different data, tap one, and check that the newer data arrives.